The keyframes this editor builds for an inserted item carry the time interpolation `TimeInterpolation.linear`. There is one each for the data id, the group type, position X and Y, and size X and Y. That value is ambiguous. The time-interpolation choice list elsewhere names `linear` under two different choices, so you cannot tell which behaviour these keys get or how the UI should show them. They should carry the Hold time interpolation explicitly. Then the UI shows them as Hold, and the binary id and integer group type are never treated as something that varies between keys.

Right now each of the six keys is built the same way. It is a `Keyframe` around a `ParameterPoint` at `new MTime(_position)` with `ParameterPointTimeType` set to `PARAMETER_POINT_TIME_RELATIVE`. The spatial interpolation is `InterpolationTypes.Linear` and the time interpolation is `TimeInterpolation.linear`. The values are `_dataId.ToByteArray()`, `Convert.ToInt32(_assertType)`, `_positionX*100`, `-_positionY*100`, `_sizeX*100` and `_sizeY*100`. The key is then added to `k`.

The trouble is the lowercase `linear`. In the function that turns a `TimeInterpolation` into a list choice, `linear` currently sits under both choice 0 and choice 3. So it has no single meaning, and the mapping cannot work as written. That function is being cleaned up to name one kind per case. `Hold` goes to 0, `VariableSpeed` to 1, `Linear` and `Hermite` to 2, `None` to 3, and the default falls back to 0, the same as Hold. Once that is in place, these keys need to name the kind they actually mean rather than rely on the old name.

Hold is the right fit here. The first key holds a byte array and the second an integer enum value, and neither can sensibly vary over time. Hold is also the kind the first choice of the old mapping stood for. I considered using `Linear` (capitalised), since it reads like the old name. But the mapping comment says Linear and Hermite share choice 2 and cannot be told apart. That would make these keys show up under a different choice in the list. `None` is what the path-building code is switching to for its keys, but that site has its own reasons, and these keys are not the same case. Each call site needs its own decision, not a blanket rename. I use Hold for all six so the group of keys stays consistent. Mixing kinds between position and size would probably give odd results when the keys are edited together.

Everything else stays the same. The spatial `InterpolationTypes.Linear` is unchanged, along with the ×100 scaling, the sign flip on Y, the relative time type and the null second argument. Only the last constructor argument changes. Other places that still pass the old name need a look, one site at a time. The export-format settings code, for instance, is moving to `TimeInterpolation.linear` from `Video`, so the name itself is not going away, and I should not assume every use of it means Hold.

A test should build the keys for an inserted item and check three things. First, each of the six keyframes has time interpolation `Hold` and spatial interpolation `Linear`. Second, the values and the `_position` time are what they were before. Third, passing `Hold` to the choice mapping returns 0. It should also check that an unknown kind still returns 0, so a regression there would show the same choice and needs its own assertion.